Two things go wrong when a mission set is finished during a run. If a score booster is active, the on-screen multiplier drops back to the saved value, so the player loses the booster's bonus for the rest of that run. And the coins spent skipping goals in the finished set still count toward the next set, so one of its coin-spending goals can be marked done at once without being earned. Finishing a set should raise the multiplier by one on top of any booster, and the next set should start with its spending progress at zero.

When the last goal of a set is met, the code in Missions reloads the saved template, increments ScoreMultiplier, zeroes SpendNew, writes it back and bumps CompletedMissions. Right after the increment, it copies the saved multiplier into GBL.SCORE_MULTIPLIER. That copy is the first bug. The live multiplier can be higher than the saved one when a score booster is active: the test expects "6x" right after OnScoreBooster on a saved multiplier of 1. Overwriting it with the saved value throws the booster bonus away mid-run. The second bug is that SpendNew is cleared in storage, but the in-run counter GBL.COIN_SPEND is not. So coins spent before the set ended probably still feed the next set's spending goal.

The fix for the multiplier is to increment GBL.SCORE_MULTIPLIER in place instead of reassigning it. That keeps the booster bonus and still adds the one-step raise. I considered recomputing it as the saved value plus the booster bonus, but that means knowing the booster's size here. In-place increment avoids that, and with no booster it gives the same result as before. For spending, I reset GBL.COIN_SPEND to 0 next to SpendNew, so the stored and live counters agree when the new set starts.

I'm extending the existing test to launch with one ScoreBoosterCount and trigger it after OnPlay. It should check that the label reads "6x" before the power-up and "7x" after the set completes, while the saved multiplier is 2 and the completed-goals string is empty. A second test starts from CompletedMissions 1 with 4500 coins, skips two goals with coins, and finishes the set with a jump. It should check that CompletedMissions is 2 and the next set has no goals already marked done.